In the resection detail layer, the code that scales the error circles is misleading to read. The doc comment claims the pixel constant is the radius of the largest error circle. The variable that holds the reference error is named as a maximum. In fact both refer to the smallest error. The naming and comment should match the behaviour so future maintainers don't misread the scaling logic.

The error lengths are sorted with SortErrorLength before the loop. The first entry gets MinRadius as its display radius, and its ErrorLength is stored as the reference scale. Every later circle is drawn at MinRadius times its error divided by that reference. The inline example says the same thing: "smallest 0.010", then 30 × 0.050 / 0.010. So the reference is the smallest error, and the constant is the radius of the smallest circle.

The variable is called maxErrLength, though, and the summary says "largest error circle". That contradicts what the code does. I'll rename it to minErrLength and fix the summary. This is purely a rename. The first-item branch, the proportional formula and the later capping to a maximum radius keep the same values, so behaviour doesn't change.

The reference starts as Distance.DataEmpty and is only meaningful once the first item sets it. That stays as it is. The rename is local to this method, so nothing else needs changing. A test, if any, should check that the first circle gets MinRadius and later ones scale by error divided by the first error.